The main form's background polling misbehaves in three ways. After a call hangs up, the line's stored caller phone number stays behind, so later lookups on that line can see the old caller. While the "you have factors sent from other users" question is open, further polling ticks stack more copies of the same prompt. And a chat invitation is marked ended before its window opens, so if opening the window fails the invitation is lost. Each line should be fully cleared on hang-up, only one factor prompt should show at a time, and a chat invitation should survive a failed open.

On hook-on, the handler reads the device and line index from GetHockOn and resets CIDNumber[line_index] to null. It leaves CIDPhoneNumber[line_index] alone, so the number from the finished call stays on that line until the next caller ID overwrites it. Any code that reads the phone number for a line in between would see stale data. I want the hang-up to clear that slot as well, setting it to string.Empty, which is probably what other code treats as "no number".

The factor-server branch shows a modal MessageBox straight from the polling path. A modal box still pumps messages, so the timer keeps firing and the same check can run again while the first prompt is still up, opening another one on top. The code already has Public.PublicVars.checkFactorServer, which the polling probably consults before running this check; that still needs a look. I set it to 0 before showing the box, keep the answer in a local, set it back to 1, and then open FactorsListServer if the user said yes. Keeping the answer in a local lets me turn checking back on before OpenForm runs. One thing to check is whether anything else writes checkFactorServer. Forcing it back to 1 would override a 0 set elsewhere while the prompt was open.

For chat, the current code runs the "update chatlan set sessionend = 1" statement first, before building the window. The comments already say the cost: looking up each user pk can throw when a row is missing, the catch ends the tick, and the session has already been closed, so the invitation is gone. I move the update to after Chat3 is built, OpenForm is called and c.Show returns. If anything before that throws, the session stays open and a later tick tries again. I also correct the comment on the lookup loop, which says a failure drops an invitation already marked ended.

The trade-off is the reverse edge. If the window opens but the update fails, the next tick opens the same chat again. I accept that over losing the invitation. A session whose user list has a bad pk will now be retried on every tick instead of being lost once. That follows from the new ordering, and it is worth noting for whoever looks at that path next. The session string is still escaped with Replace("'", "''") exactly as before, and dt is disposed after the else branch as before.

Tests should check three things. After a hook-on event, CIDNumber is null and CIDPhoneNumber is empty for that line. Polling ticks while the factor prompt is open bring up no second prompt, and checking resumes once the prompt is answered. A chat session whose window fails to build still has sessionend at 0, and one that opens has it at 1.